Tests that start a run from the main menu each clean up after themselves differently. One test class only destroys the current run's meeting space and misses the ones left by earlier restarts. The run-start tests keep their own list. Stray meeting spaces keep listening to every wedding and can leak into later tests. Any test using the run-start helper should have one reliable way to leave a clean world.

Right now `RunStart.Menu()` only hooks `LoadRunScene` onto `SceneManager.sceneLoaded`. Each test class has to undo this on its own. `RunStartTests` wraps `Menu()` so that every `OnRestart` records the dating owner's `MeetingSpace` in a per-instance list. Its `Dispose` unhooks `LoadRunScene`, adds the current meeting space and destroys all non-null ones. The application test's `Dispose` unhooks the handler but destroys only the current meeting space, so meeting spaces from earlier restarts survive and keep listening to weddings. `LoadRunScene` has to be public only so these `Dispose` methods can unsubscribe it.

I'll move that logic into `RunStart` itself. `Menu()` will register the `OnRestart` recorder. A static `Leave()` will unsubscribe, add the current meeting space (null-safe, because `TownManager.Instance` may already be gone), destroy every non-null entry and clear the list so the next test starts empty. `LoadRunScene` can then become private. The list has to be static because `RunStart` is a static helper. Clearing it is what keeps one test's entries out of the next. Duplicate entries are harmless: after the first `DestroyImmediate`, Unity's null check drops them. Both `Dispose` methods call `Leave()` before `base.Dispose()`, and the tests call `RunStart.Menu()` directly. A test should check that after a restart and `Leave()`, no `MeetingSpace` remains and a scene load no longer runs `RunScene`.